The page-management calls in the room page item, such as the ones that open the Game6 history page and the wait-tips view, go through opaque names like mn.bax and mn.sn. Nobody can tell from the code what they do. The wanted outcome is readable call sites that say "open page" and "wait tips page" plainly, with the behaviour unchanged.

Right now UIRoomSevenPageItem prints the room id. It then calls mn.bax with the Game6 history page path and false, and a second time with mn.sn and false. It only uses the history page if the returned GameObject is non-null and has a UIGame6HistoryPage component. The tests around this show what these names mean: mn.bax opens a page and returns it, or returns null for a missing prefab, and mn.sn is the "waitTipsPage". The logic is correct, but the names hide it. So I'll call the same operations through the clearer names, UIManager.OpenPage and UIManager.WaitTipsPage, instead of adding comments around the cryptic names.

This is one of many call sites, including UIGame6Root, the lottery pages and the tests. They all need to move together so nothing still depends on the old names. The order stays the same: the history page opens first, then the wait tips. The null check on TempPage stays too. A test should pin down that opening the wait tips page returns a page carrying UIWaitTipsPage, that it becomes the top page, and that opening an unknown path returns null.